Road elevation labels only let the user pick a number of decimals, so every label is forced into the fixed-point form. Users want to choose a custom number format such as "0.00" or "0.##" for the elevation text, so that labels can match drawing standards.

Right now CreateRoadElevationText builds its format string by wrapping SelectedPointPrecision as "{0:F" + precision + "}", so the value can only be a digit count. A precision of "2" gives "{0:F2}", and 12.3456 becomes "12.35". Because the "F" is hard-coded, there is no way to drop trailing zeros, add a fixed prefix, or use any other custom pattern. The fix is to put SelectedPointPrecision into the braces as the whole format specifier, giving "{0:" + precision + "}". Then "0.00" yields "12.35", and "F2" still behaves as before. I also update the summary comment to describe the new meaning.

The catch is that callers and saved settings that currently pass a bare digit like "2" would now produce "{0:2}". That is a custom format that probably prints the literal "2" for every value. So I need to check where SelectedPointPrecision comes from, likely a UI list, and make sure it now supplies format strings. The "*" label for the double.MaxValue sentinel is not affected. A test should check that "0.00" turns 12.3456 into "12.35", that "0.##" trims zeros, and that the "*" case is unchanged.